On both bill edit screens, picking "AUTOMOBILE BILL FORMAT" in the report type box and reprinting a bill does not open the automobile report. The reprint falls through to some other branch. Shops that bill in the automobile format need reprints to come out in that same layout from either edit screen, just as they do for the other formats that are offered.

Each edit screen chooses a report path from cbReportType.Text by walking a chain of else-if comparisons: the fertilizer format leads to BillGenerateFurtilizer.rpt, and the transport formats lead to their own files. Neither chain has a case for "AUTOMOBILE BILL FORMAT". On one screen the path is built from `path` and on the other from strStartupPath. I still need to check what the fall-through does. It probably leaves the default path or no report path at all. In either case the automobile layout is never loaded. The report the automobile format should use is BillGenerateStandardForValravex.rpt, so I am adding one branch to each chain next to the fertilizer case. I considered building a shared lookup table, but each screen has its own list and base path, so it is simpler to match the style already there.

Both screens have to change together, or the bug stays on one of them. The test should log in, make a customer and a product, and save a GST credit bill. Then, for each screen (the marble flag), it sets the combo text, calls PrintShowBill, and checks that a ReportViewer opened. It includes the collected messages in the failure text. It then checks that the CrystalReportViewer's ReportDocument FileName ends with the Valravex report name, after normalising backslashes. Before each pass it closes any leftover viewers so the last one found belongs to that pass.